The business objects build their field lists and load their lookup tables through methods whose names do not agree. This account object calls the field manager's `Create`, while ledger, asset and base objects call `CreateFieldInfo` for the same job. The table-manager loaders (`LoadDataFK`, `LoadTable`) do not say that they return localized display data. The goal is one consistent name for getting a field's info and loader names that say what they load, used the same way across every project. Behaviour must stay as it is: same fields, same types and flags, same lookup tables.

Today `LoadFields` in this account object fills `FieldCollection` column by column through `GARRERIAMain.FieldManager.Create`. Every field passes `true` as the fourth argument except `ACCOUNT_TYPE`, which is called with only three. `IS_PARENT` is the one field typed `DbType.Int16`; the rest are `DbType.String`. `LoadOtherDm` loads `DM_ACCOUNT_TYPE` and `DM_CURRENCY` through `TableManager.LoadDataFK`, but only when the `DataSet` does not already hold them. After loading the currency list it adds a blank currency row so that an account may have no currency. `RefreshDm` loads both tables without that check and then handles the currency table in the same way.

The problem is naming, not behaviour. The same field-manager operation goes by `Create` here and by `CreateFieldInfo` in `Balance`, the asset object and the base business class. Anyone reading or writing a new business object has to guess which one applies. On the table side, `LoadDataFK` and `LoadTable` describe the mechanism, not the result. The result is probably a table whose display field is chosen for the current language, so the names hide the part a caller actually cares about.

I am renaming at the source and updating every caller, rather than adding the new names as wrappers next to the old ones. Wrappers would leave two spellings in use, and that duplication is exactly what needs removing. The field manager gets `GetFieldInfo`, which reads as a lookup that returns a `FieldInfo`, not as object construction. The foreign-key loader becomes `LoadLocalizedTable`, and the column-list loader becomes `LoadLocalizedTableDefinition`. I keep the argument lists exactly as they are, so each call site changes only in the method name.

The edge case to watch is the three-argument `ACCOUNT_TYPE` call. The renamed method must still accept it, through an overload or a default fourth parameter, with the same meaning the old `Create` gave it. Otherwise that field silently picks up a different flag. The same applies to the `false` arguments in `Balance` and the asset object, and to the `true` on `PR_KEY` and `PR_DETAIL_ID`, all of which must pass through unchanged. In `LoadOtherDm` the existence checks on `DataSet.Tables.IndexOf` stay as they are. The asset object's reuse of an already-loaded `DM_ORGANIZATION` also stays, so nothing loads twice because of the rename.

Beyond this file, every business object that builds fields or loads lookups has to move over, including the ledger `Balance`, the asset list and the base partner object. The table manager and field manager themselves need the renamed members. Any other project still calling `Create`, `CreateFieldInfo`, `LoadDataFK` or `LoadTable` will stop compiling, which is useful: a full solution build finds the stragglers. `Balance` is also becoming `partial` alongside this; why it needs to is unclear to me, and I still need to check that nothing else in the ledger code depends on its current shape.

A test should pin down that the change is purely a rename. For this account object, `FieldCollection` should have the same count and order, the same `DbType` per column (`Int16` for `IS_PARENT`) and the same fourth-argument flag per field, with `ACCOUNT_TYPE` still distinct. After `LoadOtherDm` and after `RefreshDm`, `DM_ACCOUNT_TYPE` and `DM_CURRENCY` should contain the same columns and rows as before, and the currency table should still carry its blank row. A call to `LoadOtherDm` when the tables are already present should leave them untouched.